Each form that subscribes to the shared observable uses its own event names for the same refresh: reloading third parties, sellers, products, currencies, or offline documents. Notifiers and listeners disagree, so lists go stale. The event set should use one consistent naming per data kind, used everywhere.

Right now the sales invoicing form's UpdateFromObservable switches on NuevoTercero, CambioVendedor, NuevoProducto, DivisasProducto and CantidadTotalMovimientos. Other forms name the same kind of event LISTA_TERCEROS, ClientesGuardado, RecargarTerceros, Terceros or CargarTerceros. A form that saves a third party can only raise one of these names, so any listener keyed on a different name never reloads. Adding aliases or mapping old names to new ones would keep the drift alive. I would rather rename the enum members to a single "Actualizar<kind>" scheme: ActualizarTerceros, ActualizarVendedores, ActualizarProductos, ActualizarDivisas, and ActualizarDocumentosOffline for the offline document count. In this form that is only a matter of swapping the Case labels. The branch bodies stay as they are, including the check that currencies reload only when both ConfiguracionLicencia.ManejaDivisas and ParametrosInventario.ManejaOtrasMonedas are set.

Every subscriber and every Notify call has to move to the new names in the same change, or the build breaks. The subscribers include the quotation, remission, purchase order, document maintenance and gauging forms, along with ActualizarBodegas, ActualizarTransportadoras and ActualizarComprobantes. Any Notify site that still uses an old name needs a check, since an old name there would break the build. A test should raise each Actualizar event and assert that this form runs the matching loader, and that ActualizarDivisas does nothing when either currency flag is off.